On the helpdesk ticket page, neither the "Add note" form nor the edit form (subject and description) does anything useful when a user clicks its button in a real browser. The page sits inside the site's main server form, so the note or edit never reaches the action that stores it. The helpdesk tab bar is also broken. The Calendar and Knowledgebase tabs lead to addresses where those pages are not served, and a new-ticket tab opens the ticket page instead of the new ticket form. All of these should work when clicked, because agents use them every day.

The ticket page writes two nested forms of its own. One is "editticketform", which posts subject and description to HelpdeskActions.aspx?action=savefrmticket. The other is "addnoteform", which posts a "note" field to action=addnote. Both sit inside the content of the masters' server form, the one that carries __VIEWSTATE. A browser ignores a form start tag inside an open form. The inner fields therefore belong to the outer server form, and clicking either button posts everything to the master form's action, not to the helpdesk action. The earlier tests probably never noticed because they posted straight to the action URLs, not the way a browser does.

Moving the ticket markup out of the server form would mean reworking the masters, and that touches every page. I will keep the fields where they are and turn the inner forms into plain containers. Each submit button gets its own formaction, which a browser honours. Once the buttons post to existing handlers, the field names have to match what those handlers read. Editing goes to HelpdeskActions' editdescription, which takes id, text and subject, so the textarea is renamed from description to text. The note goes to HelpdeskActions2's sendmessage, which takes tid, txtmail and notetype, plus the counts of inline and template attachments it reads. Those need to be posted as fields too. I will put a comment at the top of the ticket markup so nobody brings back a nested form later.

The tab bar in the menu bar renderer has a related mistake. It puts "helpdesk/" in front of every fixed tab. Calendar (key -1) therefore goes to helpdesk/Calendar/Default.aspx and Knowledgebase (key -3) to helpdesk/Knowledgebase/Knowledgebase.aspx. Every key below -4 goes to ticket.aspx?tid=, yet those keys are new tickets that main.master opens as NewTicket.aspx?tid=. I will build each full path per key. Keys below -4 go to helpdesk/NewTicket.aspx?tid=, positive keys to helpdesk/ticket.aspx?tid=, -1 to Calendar/Default.aspx and -3 to Knowledgebase/Default.aspx, with helpdesk/Default.aspx for anything else. The comment on that loop should also say what the key ranges mean.

To test this honestly I need a helper that acts like a browser click. It should take the page, keep only the first form up to the first end tag, as the HTML parser does, and gather its inputs and textareas. Textarea content is HTML-decoded. Submit buttons other than the clicked one are skipped, and nameless fields are dropped. It posts to the clicked button's formaction, or else to the form's action, resolved against the page URL. Attribute values are decoded so that &amp; in a query string comes out right. Caller-supplied values replace the fields' own. The helper asserts that an action was found and that the response is 200.

With that helper, one test clicks "addnote" on ticket 7102 with a unique marked text in txtmail. It expects a JSON reply starting with {"Error":false,. It then checks that htblnotes holds a row with userid 1 and notetype 1 for that text, and that the ticket page shows the note. A second test opens the page with edit=1, clicks "saveticket" with a marked subject, and checks the h1 heading. The marks keep reruns from matching older rows.

For the tabs, a test signs in as agent2 and reads the Calendar and Knowledgebase hrefs from Tickets.aspx. It follows each one and expects the page there to show that tab selected with the same href, which proves the target is really served. It then opens NewTicket.aspx?tid=-5 so that a new-ticket tab exists. The "New ticket" href read from Tickets.aspx?fid=0 must lead to a page containing newticketfrm.